When a schedule block read or the sort throws partway through, the form's lock is never released. Any later attempt to lock the form then hangs. The lock should always be released, even when the reading or sorting fails, so the form stays usable.

Right now the method takes Monitor.Enter(this) and then reads the schedule registers in four blocks, copies each value into SCHEDULE at address minus 46, and calls sortprogram. It releases the lock with a plain Monitor.Exit(this) only after all of that finishes. If any block read fails or sortprogram throws, the exit is skipped and the monitor stays held on this form. Other code that locks the same form would then block indefinitely. The fix is to put everything between the enter and the exit inside a try block and move the exit into a finally block.

I could switch to a lock statement, but that would reindent a large span, and Monitor.Enter is the existing pattern here. Wrapping it in try/finally keeps the diff small. The lock still covers every read and the sort. The code after the release, including setting the FormTimeprogram statics, stays outside the lock as it does now. A test should make a block read throw and then confirm that the form can be locked again afterwards.